In the Ba Cay mini game, the winnings label starts each rise from wherever it currently sits. If the panel is closed partway through a rise, the label stays up there, and later wins rise from that higher spot, so the amount drifts up the panel. Every win should rise from the label's original place.

The cash animation takes x, y and z from coinReceived.transform.localPosition at the moment it starts, then lerps toward y + UpPixel while fading the text. A rise that finishes probably leaves no drift, but closing the panel mid-rise stops the coroutine and leaves the label raised. The next win then uses that raised spot as its base and climbs another UpPixel. Resetting the position in a disable handler would also work, but it spreads the fix across two places. I would rather record the label's localPosition once in Start, into a new field coinReceivedPos, and always animate from that value. Start runs before any rise can happen, so the recorded value is the label's authored place.

The poker panel has the same pattern and gets the same fix. A test should win twice in a row, wait until the label is hidden, and check that its localPosition equals the one read before the first spin. I still need to check whether the end of the animation puts the label back at its base.